When a custom search view is requested with a permission id, a cached copy may be returned instead. That copy could have been loaded for a different permission context, so the permission filter gets ignored. Any call that passes a permission id should always get results filtered for that id.

At present, if the cache holds a CustomSearchViewObj, it is returned whether or not permissionId is set. Only a miss goes to GetHandlersWithDataSourceInfo with userId, handlerId and permissionId. The old comment says so: a hit hands back whatever this user loaded before. That means a permission filter reaches the database only by luck. A failed lookup is never cached, so misses already query again. I make the cache check depend on permissionId == 0. When a permission id is given, the read goes straight to GetHandlersWithDataSourceInfo. I could make the cache key include the permission id instead, but the key is built elsewhere, so a simple bypass is the smaller change.

The calls that pass no permission id keep using the cache as before. The code after the fetch still looks like it caches the result ("Only caching SESearchView..."). I need to check whether a permission-filtered view then gets stored under the shared key, where a later unfiltered call could read it. If so, the write should also be limited to permissionId == 0. I also rewrite the comment to match. A test should cover three cases: a nonzero permissionId always goes to the database even when a cached view exists, zero permissionId still gets the cached hit, and a miss fetches as before.